The generated protobuf types no longer live under Pro.SerializationInterop.AlraDor. They now live under Pro.SerializationInterop.RVProtoData. The controller's public trigger methods for timers, messages and stage assignments still spell out the old namespace in their parameter types, so they no longer match the types callers and the manager use. The code should build against the new namespace, and these trigger entry points should keep their current behaviour.

TriggerTimerAction, TriggerMessage and TriggerStageAction in this controller take fully qualified proto types: Timer.Types.Configuration, Message.Types.TokenValue and Stage.Types.ScreenAssignment. All three are written against the AlraDor namespace. Each one only forwards to _manager. TriggerTimerAction passes TimeSlice.Zero and a null source, TriggerMessage passes a null source, and TriggerStageAction passes the assignments and ignoreAnalytics. Elsewhere the same types are being requalified under RVProtoData, including CoreManager's GetScreensWithUpdatedLayout and the timer MapEnum attributes. Once that happens, the old paths here stop resolving, or they refer to a different type than the manager expects. I only need to rename the qualifier in these three signatures. The bodies stay as they are.

I could import the namespace and shorten the names. But other files that import it switch to `using static` for nested types like Stage.Types. The short names Timer, Message and Stage would also probably collide with DO types in this namespace. So I keep the full qualification and follow the existing style. The names and order of the parameters do not change, so callers only need their own type references updated, and I still need to check those call sites. Any other AlraDor references in this file or the wider project also need a look. The tests I care about are compile-level: every caller binds to the RVProtoData overloads, and the forwarding to the manager is unchanged, including the null trigger source.